When a batch of events is split in two and the first half fails, the second half is never attempted. Also, after a successful staging the handler is never marked complete. Every part should get a chance to run and the failure should still be reported, and a successful staging should finish its unit of work.

In AddRange, when the batch is split, the code walks the chunks from events.ChunkList(events.Count / 2) and calls AddRange on each one. The comment says each recursive call fetches its own unit and calls Complete for its own part. An exception in the first chunk escapes the foreach, though, so later chunks never run. Their events are dropped even if they are valid. I will catch per chunk, hold on to the exception, keep looping, and rethrow after the loop. That way the caller still sees a failure, but every independent half gets processed. Only the last error is kept. If more than one chunk fails, the earlier exceptions are lost. An AggregateException would keep them all, but it would change the exception type that callers probably catch, so I am not using it here.

In the other path, the events are staged through handler.Events.AddRange(events) inside the try, but handler.Complete() is never called. The staged work probably never commits. I will call Complete right after staging, still inside the try, so a failure in Complete falls into the existing catch.

Tests should check two things. First, with two chunks where the first throws, the second chunk is still staged and completed, and AddRange still throws. Second, a fully valid batch results in Complete being called exactly once per unit.